The barcode system details screen can throw a NullReferenceException when its hash code is computed while some of its fields are still empty. This happens, for example, when no firmware version, asset number, location or unit of measure has been filled in or restored yet. Anything that hashes the view model then fails, and that includes the change checks used when leaving the screen. Empty fields should be accepted as a normal state. The hash should stay consistent with how the view model compares its fields.

GetHashCode in the barcode system details view model adds up the hash of each field that Compare looks at, and each term is multiplied by the same multiplier. Using one multiplier means field order does not matter, and the sum wraps on overflow in the default unchecked context. Every reference-typed field is dereferenced directly. Those fields are the two selected units of measure, the firmware and software versions, the application software, the host-online option, the barcode sample, the asset number, the selected resolution and the location. Any one of them being null throws. These fields are empty routinely until the user picks or types something, so the failure is not rare. The other view model now takes a clone right after Restore as a baseline for change checks, so hashing and comparing will probably happen on freshly restored, partly empty state more often.

I will make each reference-typed term null-conditional and have it count 0 when the field is empty. The structure stays the same: one multiplier per field, summed. approximateTemperature, beltSpeed and softwareReleaseDate keep their direct calls. I should still check whether those three are value types or nullable ones. Calling GetHashCode on an empty Nullable<T> returns 0 rather than throwing, but a reference-typed date would still throw. I could switch to a combining helper such as HashCode.Combine. That would change the design, though: it would make the hash order-dependent and drop the documented summing behaviour. A minimal null guard keeps existing hashes for populated objects exactly as they are.

It still needs a look whether Compare handles nulls in these same fields. If Compare throws or treats null differently, equality and hashing could disagree. Tests should check three things. A default-constructed view model with every field null hashes without throwing. Two instances that are empty in the same way produce equal hashes. A fully populated instance gives the same value as before.